The cloud-save conflict and retrieval handlers call the stored completion callback before clearing it. If that callback starts a new request, the new callback is wiped out right away and the request never gets an answer. Each callback should still be answered exactly once, and a follow-up request made from inside it should keep its own callback.

Today the conflict handler and the retrieval handler both build a DistantUserSettingsResult, call _onComplete(result), and only then set _onComplete to null. _onComplete is the one slot for the single waiting request. So if a caller's callback reacts by issuing another save or load through DistantUserSettingsProviderGooglePlay, that new callback is written into _onComplete during the call and then cleared when the call returns. The new request's answer is then only logged. Probably the same thing happens if the callback throws, since the slot is never cleared and a stale callback stays in place.

The fix is to copy _onComplete into a local Action<DistantUserSettingsResult>, null the field, and then invoke the local. This keeps the answer-once rule and lets re-entrant requests work. I considered guarding with a flag or a queue, but the file keeps a single-request model, so clearing the slot first is the smallest faithful fix. The header comment and the inline comment both have to say the callback is cleared before it is called. A test should issue a new request from inside the callback, then fire a second signal, and check that the second callback receives it.